When gaze positions are edited through EVM keys, the sample right after a key still repeats that key's position, so every segment starts one sample late. Between two keys, each sample should move proportionally in time from the previous key toward the next.

The loop walks over the sorted key positions. For each interval it takes the start and end positions and the start and end sample times, then interpolates every sample from intervalStartIndex to intervalEndIndex. After the first key, intervalStartIndex is probably the sample just past the previous key. The start time, though, is read from that same sample. That gives it a fraction of zero, so it copies the previous key's value. The real starting point of the motion is the previous key's own sample, whose time should anchor the interval.

I will keep the loop bounds as they are and change only where the start time comes from. For i > 0, I read it from intervalStartIndex - 1. For the first key, which has no previous key, I keep intervalStartIndex. This avoids reworking the index arithmetic, which may feed other code. A test with keys at samples 2 and 6 should pin down three things: the key samples hold their values exactly, the samples between them sit at time-proportional positions, and sample 3 already differs from key 2. It should also check that both eyes get the same value.